The error history dialog for a device has a column headed "Text" that is filled from each error's Text. For the drives, the useful wording is the error's cause, which they provide as its description. The dialog should show that cause under a "Cause" heading next to the remedy, so users can see why each recorded error happened.

Today ErrorHistoryDialog builds five columns: "No.", "Time", "Error", "Text" and "Remedy". "Text" and "Remedy" are 220 wide and the rest are 70. Each row takes error.Text from IDeviceError. The drives give the cause of an error as its Description, so the column probably shows little that helps. I will rename the column to "Cause" and fill it from error.Description. The width condition has to test for "Cause" too, or the column would drop to 70. The id formatting, the remedy, the row numbering and the Tag stay as they are. I will also update the class summary to say "cause".

Other dialogs may still read Text, so I leave that property alone and only choose what this column shows. The tests need to change with it. The ParaControls test device now builds errors whose Description returns the cause, through a small ErrorWithCause subclass of EmptyDeviceError, instead of passing the cause to the constructor. The Main test should pin down the whole row, for example that "5.1|Overcurrent|Check the motor cable" is listed, and not just its two ends. That way a blank or wrong cause column fails the test.